The avatar-customisation screens wire up their part buttons with local names that mislead anyone reading them. In the female controller, the panel found by name is called `settingList` and each part button is called `btnSubmit`, though neither is a settings list or a submit button. The male controller calls the panel `i` and the button `bi`, and the display controller also uses `bi`. Please give these locals clear names that say what they hold, and use the same names in all three controllers. What players see and how clicks are handled must not change.

Each `add*` method in `gamecenter` (`addyan`, `addmeimao`, `addzui`, `addtoufa`, `addyifu`, `addxie`) looks up a panel by name with `GameObject.Find`, such as "an_yanjing" or "an_zui". It walks the panel's child transforms, prints each name, takes the child's `Button` and adds a listener that calls the matching `onclick_*` handler with that child. `nangamecenter` does the same with the "nan_an_*" panels, and `zhanshi` does it once over `zhuyao`. The logic is fine. The names are the trouble. `settingList` suggests a list of settings, `btnSubmit` suggests a form submit button, and in `nangamecenter` a `GameObject` named `i` reads like a loop index. Someone scanning these methods has to read the `Find` call to learn what each variable really is.

I'm going to rename the locals and nothing more. The button becomes `button` in every one of these methods, in all three classes, and the panel becomes `panel` in `gamecenter` and `nangamecenter`. The six near-identical methods in `gamecenter` and `nangamecenter` clearly invite a single helper that takes a panel name and a handler. That would be a bigger change to control flow, though, and it would mix a structural refactor into what should be a change with no risk to behaviour. Keeping this to names makes it easy to review line by line. It also keeps any later consolidation separate, and that work will be easier to read once the names match.

Some details need care. The comment above the lookup in `addyan` names `settingList` when it explains why a null result from `GameObject.Find` makes the loop throw. That comment has to say `panel`, or it will point at a variable that no longer exists. The lambdas capture `bton`, not the button variable, so renaming `btnSubmit` or `bi` has no effect on closure capture. Each listener still gets its own child object, as the existing comment explains. I'll keep `bton`, `child`, `item` and `zhuyao`. They're not part of this request, and renaming the loop variables would spread the change without making it clearer. I also need to check that no other local in these methods is already named `panel` or `button`. With the bodies this short, a clash seems unlikely, but the compiler will confirm it.

Across the files, I'll apply the same rename in `nangamecenter` (`i` to `panel`, `bi` to `button`) and in the one loop in `zhanshi` (`bi` to `button`), so all three controllers read the same. The string arguments to `Find` and the handler names stay exactly as they are. They tie the code to scene objects, and changing them would break the link.

Because the behaviour doesn't change, the main check is that the project still compiles. After that, a play-mode check should confirm three things: each panel still gets one listener per child, clicking a child calls the right `onclick_*` with that child's `GameObject`, and the console still prints the child names in order. If there is an existing play-mode test over these panels, it should pass untouched. If there isn't one, a small test that invokes one button's `onClick` and checks which object the handler received would pin down that the capture still behaves.